The security form still calls the workspace authorization service by its old Sila name when it turns module keys into permission-v2 module keys. The service is now called VelratoWorkspaceAuthorizationService, and other forms are being moved to that name, so the stale references in FrmSecurity probably keep the project from building. Point these call sites at the current service name. The permission workbench must behave exactly as before: the same application keys, the same mapping from department to application row, and the same requirement row IDs.

FrmSecurity uses `PermissionV2ModuleKey` in three places, each through `SilaWorkspaceAuthorizationService`. The first builds the set of application keys from the `ParentID=0` rows of `PermissionTreeData`, ignoring case and dropping empty keys. The second finds the department's module key and then matches it exactly, case-sensitively, against `row("ModuleKey")` to find the application row. The third does the same inside `PermissionV2RequirementRowIDs`, after returning early for blank keys, "additional", "general", or a missing tree. Elsewhere in this rename the same service is already called as `VelratoWorkspaceAuthorizationService`, for example for `CurrentUserNumber` and `CurrentPermissionIdentity` in the account search balance check. So the type probably now lives under the Velrato name and these calls are out of date.

The fix is only a rename: each qualifier changes to `VelratoWorkspaceAuthorizationService`, and the arguments and surrounding logic stay as they are. I am not adding an alias or a forwarding Sila type. The rename is not applied evenly across the codebase: the order workflow setup goes back to `SilaOrderWorkflowRoleCatalog`, `SilaDocumentTypeNames` and `SilaBookService`, and `SilaBranchMode` stays Sila. So I need to check which name each type has now rather than replace every prefix. In this file I change only the authorization service. `PermissionWorkbenchLayout` and the case-sensitive comparison stay as they are.

A test should check that module keys still come out of `PermissionV2ModuleKey` the same way. It should cover application key collection, including dropping empty keys. It should check that `ApplicationRowID` stays 0 when the exact case-sensitive match fails. It should also check that `PermissionV2RequirementRowIDs` still returns an empty list for "additional", "general" and blank keys. A clean build of the project is the main check.